The two loops that scan the parsed elements for "mapInfoUrlDisp" and write the map URL into the CSV never look at the first element. On the final pass they also read past the end of the sequence. That throws into the surrounding catch. The first match can be missing from the output, and each scan ends in an exception instead of finishing normally. Both loops should check every element exactly once.

Both loops walk `m` with `foreach` but read through `m.ElementAt(o)`. The counter `o` starts at 0 and is incremented at the top of the body, so the first pass reads index 1 and index 0 is never tested. On the last pass `o` equals the element count, so `ElementAt` throws. The `try` then drops into its `catch`, which hides the fault. The fix is to move the increment to the end of the body in both places, so each pass reads indexes 0 through count−1.

I could replace `ElementAt(o)` with the unused `sta`. That would also avoid rescanning the sequence on every pass. But the body indexes by `o` throughout, and moving the increment keeps the fix small. I still need to check that nothing in the body skips to the next pass (a `continue`), since that would bypass the increment and desynchronise `o`.

A test should use markup whose first element contains "mapInfoUrlDisp" and should assert that its URL reaches the CSV. It should also assert that the loop completes without entering the `catch`.